In the race car light glow detection, the local flag that decides whether the glow is turned off is named as if it only meant "camera is behind the car". It also covers front lights, so the name misleads readers. The flag should be renamed to describe what it really means, with no change in behaviour.

Once a camera is found, the code starts a boolean at true and clears it in two cases. One is a back light when the light's z is greater than the camera's z. The other is a front light when the light's z plus 5 is less than the camera's z. When the flag stays true, the glow power is set to 0. So the flag means "this light can't be seen from the camera", not "the camera is behind the car". For a back light, the name cameraBehindCar reads as the opposite of the case where the glow is hidden. That invites mistakes when someone edits the condition.

I'm renaming it to lightHidden and leaving the condition and the true default untouched, so nothing changes at runtime. Flipping the flag's meaning is the other option, but it would mean inverting both the default and the check, which risks a logic slip for no gain. A test, if one exists, only needs to show that back and front lights still switch their glow at the same camera positions. Because the variable is local, nothing outside this method has to change.